Many files in the data-access layer spell out types with long, redundant namespace prefixes, such as writing CaltaFen.Framework.ROLContext or CaltaFen.Nep.Context inside code that already lives under the CaltaFen namespace. This makes the formula and data-access code noisy and inconsistent with the rest of the project. Please simplify these qualifications so the code reads consistently. Every simplified name must still bind to exactly the same type, and any short type name that could be read more than one way must stay unambiguous. Behaviour must not change.

In this formula file, three places fetch the compiled definitions. Each one casts the result of Context.GetRolContext(context) to CaltaFen.Framework.ROLContext, reads Instance.CompiledCache and casts that to DefinitionsCache. The file is declared in CaltaFen.ROL.DataAccess.Impl.Formula. C# looks up the leading identifier of a qualified name by walking out through the enclosing namespaces, so Framework.ROLContext should reach CaltaFen.Framework.ROLContext. The CaltaFen. prefix is therefore redundant, and I am trimming redundant prefixes across the layer, for example Nep.Context in the table code and Definitions.DefinitionsCache in the data-query code, which drops CaltaFen.ROL.DataAccess.Impl. One caveat: if any namespace between Formula and CaltaFen also contains something named Framework, the short form would bind there instead. I still need to check that before I trust the build.

The one line that is more than cosmetic concerns FormCache. The file uses the bare name in the dataLinkIds method, where FindFormCache returns its value. With several namespaces imported, FormCache is probably ambiguous or at risk of becoming so. A using alias that points FormCache at CaltaFen.ROL.DataAccess.Impl.Definitions.FormCache pins the meaning for the whole file. I could instead fully qualify the single declaration, but that would bring back the clutter this cleanup removes, and the alias also covers any later use in the file. It does depend on FindFormCache actually returning the Definitions FormCache, and it probably does, since ViewDefinitions lives on DefinitionsCache in that namespace.

Nothing at run time should change. The lazy BuildCache calls, the CreateFormulaParserEBDA calls and their arguments all stay as they are. The real check is that the solution compiles with no new ambiguity errors and that every shortened name resolves to the same symbol as before. The existing formula and data-access tests should pass unchanged. No new test can detect a pure renaming, so what matters is a clean build plus a look at how each shortened name resolves.